On the bank-transfer screen, the transfer history (转账流水) ignores the 交易类型 filter. Choosing 01 (入金, into the exchange) or 02 (出金, out of it) and pressing query still lists every transfer, both directions mixed together. Users need the history to show only the chosen type, with 00 still listing everything, so they can review deposits or withdrawals on their own.

The history grid on UcTransfer1, DgvPaymentHisToryQueryView, fills from the transfer query. When I look at how btnTransQuery_Click builds that query, the cmbTransType value probably never reaches it, or reaches it without being mapped to a direction. Each row carries transfer_direction 1 or 2. The combo codes are 00, 01 and 02, so 01 has to mean direction 1 and 02 direction 2, and 00 must apply no filter. I'd rather send the direction to the query, or filter on transfer_direction, than compare against other row text, because transfer_direction is the field that states the type outright. The service-side handling of the query that answers the history lookup also needs checking, since it may drop the parameter or match it wrongly. Other changes on that path may be needed too.

For the test, I record one transfer each way through 333000 with different fund passwords. I open the screen through btnLeftTransfer and wait until the default view lists directions "1,2". Then for 01 and 02 I set the combo, call btnTransQuery_Click and pump until only the matching single direction is shown. That pins the default view and both filtered views. It also catches a filter that returns nothing, or one that leaves a stale grid in place.